The virtualizing panel misbehaves in three ways. Items scrolled out of view are never cleaned up during measure. With infinite viewport width and no items, the per-row count drops to zero. MakeVisible-style rectangle handling runs even while the panel is mid-scroll. Layout should stay correct and memory bounded.

The measure pass computes a visibleRange and measures the realized children, but it never recycles or removes containers outside that range, so offscreen items pile up as the user scrolls. The fix is to call VirtualizeItems(visibleRange) at the end of measure, once the visible range is known. That helper probably needs a check that it tolerates being called on every measure. When the viewport width is positive infinity, itemsPerRow is set to ItemCount, which is zero for an empty panel. Any later divide or modulo by itemsPerRow would then break, so I clamp it with Math.Max(1, ItemCount).

The branch marked as not making sense unless you are a scroll panel currently uses `!IsScrolling || !IsBeingScrolled`. That is true whenever either flag is false, so it also fires during an active scroll. Going by the comment, the intent is to fall back to the plain rectangle only when both are false. The condition should use `&&` instead.

Tests should check three things. Offscreen children are virtualized after a scroll and measure. An empty panel with infinite width measures without error. The rectangle branch is skipped when IsScrolling is true.